Reaching a new player level pays that level's intel and badges, but the player's energy capacity does not grow to match. A level-up should also give the new level's energy slots, so the total reflects the player's current level, as the level rules intend.

When the level-up is shown, the level-up path in GameManager reads that level's levelsInfo entry. It pays the income through UpdateScore and builds the analytics info. Nothing there touches the energy controller, so the slot count set for the old level stays in force until something else recalculates it. The clean fix is to have the energy controller refresh its timers and slots, through RefineEnergyTimers, right after the rewards are paid. Computing slots by hand at the call site would duplicate the controller's rules. The same work also puts energy spending where the raid and campaign battles actually start, and lets unlimited energy skip the deduction.

In the test, I extend the existing check that xp raises the level. It follows the level-up through to the base and asserts intel and badges. It should now also assert that GetTotalEnergySlots returns 6 for the level reached. I update the test's comment to say the level-up gives energy slots.